The spectrum highlight and extracted-tone spectrum can throw an index-out-of-range exception. This happens when a tone's frequency, divided by the bin width and rounded, points one bin or more past the end of the amplitude array. A tone sitting near the top of the frequency range is the likely case. Selecting such a tone, or building the spectrum that contains it, should still work. The tone should show up in the highest available bin instead of crashing the designer.

In three places the code turns a tone frequency into a spectrum bin with (int)Math.Round(frequency / dx) and writes into an array through that index. The three places are the selection handler, the first-tone highlight path, and the loop that fills amplitudeArray, where it keeps the larger amplitude per bin. Rounding can push the index up. A tone just below the top frequency can round to an index equal to the array length, so the write throws. The fix is to clamp the rounded index with Math.Min against Length - 1 at each site. In the loop I also compute the bin once. Right now the same rounding expression appears twice, once for the read and once for the write.

I clamp instead of skipping the tone because the tone really belongs at the top edge. Dropping it would hide a highlight the user just selected. Clamping keeps the existing rounding behaviour for every in-range bin. I only clamp the upper end. The lower end would need a negative frequency, and I'm not sure that can happen, so that still needs a look rather than a guess. Tests should use a tone whose frequency / dx rounds to exactly the array length. They should check that no exception is thrown, that the last bin holds the amplitude, and that in the loop the max-per-bin rule still holds when two tones clamp into the last bin.